When the hovercraft flies too far from the track, registered power cores stay attached to the hovercraft model. Each registered power core should be detached and become a root object once the craft is beyond the track limit. Within the limit, cores should stay attached.

The craft already receives a "DistanceToSurfaceSpline" signal carrying its distance from the track, and power nodes are registered through "RegisterPowerNode" after model loading ends. As far as I can tell, the handling for being past the track limit never touches those registered nodes, so they stay parented under HovercraftModel. I want each registered core unparented, with its parent set to null, once the distance goes past the limit. Cores that merely sit in the model hierarchy but were never registered should be left alone. The registered list is the obvious source to iterate, rather than walking the model's children, and every entry has to be handled, not just the first.

The test loads a model, turns off ModelLoading, registers child 1 as a core, and runs the host for a second. It then sends 120 and checks that the core is still under the model. It sends 150 and checks that the core's parent is null and that the model has exactly one child left. The limit probably lies between those two values. I still need to check where it is defined and whether the check is strict.